The unsaved-changes warning shown when leaving a screen is built differently across modules. Most screens still open the older talsaNor dialog, and one passes its message type another way. Every screen should show the same talsaNorNew warning, with the same message type, so users see one consistent prompt.

Across most screens, when blnErrFlag is set, the code builds an older talsaNor dialog with "Warning", gstrErrWarnMsg and a message type of 2, then checks gblnCanBypassWarn. This screen already uses talsaNorNew. It is the odd one out because it passes the type as a cast of ZenriRexEnumerators.JALVOTIXMessage.eWarning. I am moving all the other call sites to talsaNorNew. Here I am switching the argument to the plain 2 that every other site passes, so this is probably the last place that depends on that enumerator. I still need to confirm that eWarning really casts to 2. Otherwise the warning style on this screen would quietly change.

The bypass handling after ShowDialog stays as it is. As the comment here notes, bypassing drops the errors and disposes the screen without writing the unsaved changes. Files not yet covered need the same swap. Once nothing uses talsaNor, it could be retired, but that decision is separate. A test should check three things on each touched screen: that with blnErrFlag set, the talsaNorNew warning appears with gstrErrWarnMsg, that it uses the warning type, and that the gblnCanBypassWarn branch behaves as before.